The dragging code in the Drag behaviour is hard to read. While a selected object follows the mouse, and when it is lifted on click, the position updates go through a chain of throwaway variables named temp through temp5. The logic should read clearly, with meaningful names, and behave exactly as it does now: same X/Z following, same lift height, same physics and material changes.

Right now, when the raycast hits something, the code copies hit.point.x into a float, copies transform.position into a Vector3, overwrites its x, and writes it back. It then repeats the same steps for z. On mouse-down over this object, it adds liftAmount to the y of a copied position and assigns it back. The float temporaries add nothing, because hit.point.x, hit.point.z and the y sum can go straight into the vector copy. I can read the component directly and use += for the lift.

I'm keeping the two separate write-backs for x and z rather than merging them into one assignment. Each transform.position write is observable and the current code does two of them, so this stays a pure renaming and simplification. The Rigidbody gravity, the FreezePositionY constraint, the zeroed velocity, the selected flag and the selectMat assignment are left alone. A check should confirm that after a drag the object's x and z match the hit point and y is untouched, and that a click raises y by exactly liftAmount.